While turned to stone, a player can still open the Unnamed Book of Bones from the Unnamed Products mod, even though stone form is meant to block it. The mod is apparently never detected. This check should work with the real Unnamed Products plug-in. The same "is this an Unnamed item" test should also be usable for other Unnamed items, not only the book.

The restriction in BookUsageRestrictions finds the Unnamed mod through UnnamedPluginGUID, which is "com.github.exampleuser.UnnamedProducts". That looks like a placeholder and not the mod's real identifier, which is "com.github.MiiMii1205.UnnamedProducts". The lookup probably goes through the loaded plug-in table and isUnnamedMethod, so it never matches and the third rule never fires. Correcting the GUID is the actual fix. I should still check how the middle of the helper uses it.

The helper IsUnnamedBookOfBones hard-codes UnnamedBookName in its object-name check. Other parts of the plug-in will probably need to recognise other Unnamed items, so I'm turning it into an internal IsUnnamedItem that takes the name to look for. The book rule then passes UnnamedBookName, which keeps its behaviour, including the case-insensitive substring match and returning false for a null item or an empty name. Copying the helper for each item would duplicate the plug-in lookup, so I'm not doing that. Tests should register the Unnamed plug-in under its real GUID. They should then check that a stone player is refused the Unnamed book and a normal player is not.